When a page inside the WebView navigates to an ordinary web address, the app sometimes treats the text after the last slash as a phone number and dials it. An example is a link ending in "/0215". Only real tel: links should start a call, and regular site links should keep being ordinary navigation. This should hold on every tab.

Right now the navigation handler takes s.Url, cuts everything after the last '/', strips "tel:", and dials whatever is left. It stops early only when that tail is empty or contains "dkp". Nothing checks the scheme, so an https address whose last segment is digits ends up dialed. The tests show this: for the garanti and contactus tabs, "https://site.example/0215" produces "call 0215". The fix is to also return early unless the URL starts with "tel:", compared case-insensitively. I'm adding this as one more operand in the existing '|' condition. The empty-tail and "dkp" rules stay as they are, so "tel:021/" and "tel:dkp021" still don't dial. Reworking the substring logic to parse the URI properly would be a bigger change than this bug needs.

The same handler shape exists in another page, with the variables index, url and chatsup, so it needs the identical guard and an updated comment. The parameterized test should lose its dialsAnyTail flag. It should assert that every tab produces only "call 0912" from the sequence of navigations, and still ends back on the start page.